For WinCC Unified devices, automation clients have no way to remove HMI objects left orphaned in a folder, or to create HMI folders on the device. Both need to be callable through the wrapper's routes as DeleteOrphanedHmiObjects and CreateHmiFolders. Each should accept a previewOnly option so users can see what would change before anything is modified.

Right now the TiaProjectService facade exposes BindSvgHmiWidgetAsync, and the Unified handler routes ImportUnifiedHmiFileToTia and BindSvgHmiWidget. Nothing lets a client clean up a folder or create folders on the device. I'm adding two facade methods, DeleteOrphanedHmiObjectsAsync(deviceName, folder, previewOnly) and CreateHmiFoldersAsync(deviceName, folders, previewOnly). Each one is a one-line delegation to a new HmiFolderCleaner built with this and passed Project. That matches how BindSvgHmiWidgetAsync hands off to WidgetBinder, so the partial class stays a thin facade and the real logic lives in its own class.

Around this I also need two handler methods in UnifiedHmiMethodsHandler and two router registrations. Those methods go through TiaConnectionGuard and TiaRequestBinder. deviceName is required in both; folder is required for the delete; folders is an optional string array. previewOnly defaults to false. The folders argument may come back empty or null when omitted, and HmiFolderCleaner probably needs to handle that. Tests should pin down three things: preview mode changes nothing, a real run deletes only the orphaned objects, and folder creation produces the requested folders.